The radio button component no longer builds against the current markup-tag and base-control code. Its async and HTML render paths create their root tags with a closing-tag option that no longer matches what the tag constructors accept. Its WebFont and ScriptEvents overrides call base-class get_/set_ accessor methods instead of using the properties. The component should compile again and keep its behaviour: the same root "control" and "SPAN" tags, and the same pass-through of font and script events. It should also match the sibling components that are being brought in line the same way.

Right now RenderAsync builds a "control" XML tag and RenderHTML builds a "SPAN" HTML tag. Both pass IWMarkupLanguageTag.TIWMarkupLanguageTag.TClosingTag.cbAuto as the third constructor argument. The WebFont and ScriptEvents overrides forward to base.get_WebFont/set_WebFont and base.get_ScriptEvents/set_ScriptEvents. Those explicit accessor-method forms do not fit the base class as it now presents these members, which is as ordinary properties. The nested TClosingTag enum reference also does not line up with the closing-tag type the constructors now take, IWMarkupLanguageTag.xm.

The edit control already constructs its tag with default(IWMarkupLanguageTag.xm). So I'll use that same argument in both render methods here rather than pick a named member of xm. I can't tell from here whether default(xm) behaves like the old cbAuto. That needs a check against the xm definition, because a different default could change whether SPAN gets an explicit closing tag. For the font and script-event overrides I'll go through base.WebFont and base.ScriptEvents as normal property access. That keeps the same delegation to the base class. The checkbox, listbox, edit, text and button components get the same treatment, with the checkbox, listbox and edit also having ShouldRenderTabOrder become a property override. The radio button doesn't override that here, so it needs nothing for it.

For tests, I'd render the radio button in both normal and async modes. The output should still have the "control" element carrying the id, and the SPAN with its ID, input and caption. It should also still leave Checked and Value out of the async update. Setting WebFont and ScriptEvents on the control should still be reflected when reading them back through the base class.